The level-building code is full of redundant casts. ScareRoot's return value is cast to Component before `.gameObject` is read, and so is the bell's Transform. The same pattern turns up elsewhere: `((Component)shot).transform`, `((Component)m.T).gameObject`, `(Vector3)Random.insideUnitSphere`, and `(Weapon)Aura` in a comparison. These casts make simple placement code harder to read, and they suggest a conversion is happening when none is. I want them gone everywhere they appear. The built levels must stay exactly as they are: every scare, choir and bell gets the same components, in the same positions, with the same settings.

When this file builds its set pieces, it wraps each ScareRoot call in a cast to Component and then reads `.gameObject` to attach an AmbushScare, StingerScare or WhisperZone. The bell tower does the same thing with `((Component)bell).gameObject` before adding BellToll. The comment next to the plague pit says the scare component goes onto the GameObject of the root ScareRoot returns. That root is presumably a Transform, or at least some Component subclass, so `.gameObject` can already be reached directly. The bell is clearly a Transform, because the code sets `bell.position` and passes it to VoxelProps.Place. In both cases the upcast adds nothing.

The fix is to drop the cast and call `.gameObject` on the value itself. I could instead give ScareRoot a variant that returns the GameObject directly, but that changes the helper's signature and every caller. Here the only goal is readability, with no change in behaviour. Member lookup gives the same result either way, because `gameObject` is a non-virtual property defined on Component, so stripping the cast cannot pick a different member. I do need to confirm that ScareRoot really returns a Component-derived type and not some custom wrapper that has its own `gameObject`. If its return type were something else, the cast would be doing real work, and removing it would fail to compile or change meaning.

The same cleanup goes into the other files. There, `shot.transform`, `m.T.gameObject`, the `Random.insideUnitSphere` products and the `w != Aura` comparison lose their casts. For the Vector3 case, `insideUnitSphere` already returns Vector3, so the multiplication is unchanged. For `w != Aura`, I should check that Aura's type does not overload `!=` in a way that makes it resolve differently without the cast to Weapon. Otherwise it stays a reference comparison, which is probably what it already is.

No logic moves. The radius, sound, maxDistance, interval and tollOnArrival assignments stay as they are. A build check plus a quick playthrough should be enough. If there is a test that generates the town, it should assert that the Plague Pit, The Witch, the Choir and the Drowned Choir each still end up with their expected component at the position passed to ScareRoot. It should also assert that the bell carries BellToll with radius 45.